Several view classes use local and field names that don't say what they hold. Examples are a colour dictionary called `shellColors`, chart points called `prestations`, a misspelled `expenseBaSeries`, numbered "management" buttons, and a template type named `ad`. Rename them to describe their contents so the views are easier to read and maintain. Behaviour must not change.

In this tab view, the constructor looks through `Application.Current.Resources.MergedDictionaries` for the dictionary whose source path contains "Styles/Colors.xaml". It stores the result in `shellColors`. If that is non-null, it reads `ChartIncomeColor_{theme}` and `ChartExpenseColor_{theme}` into `_incomeColor` and `_expenseColor`. The name suggests shell styling, but the dictionary is the merged colours dictionary. I'll rename it `colorsDictionary` at the declaration, the null check and both indexer reads. The lookup, the null guard and the key format stay exactly as they are. The existing comments already describe the dictionary correctly, so they need no edit. I'm deliberately leaving the `FirstOrDefault` lookup alone and not restructuring it, so this stays a pure rename.

The same cleanup covers the other views. The detail view gets `dataPoints` and `firstItem`, the reports view gets `expenseBarSeries` and `CategoryItemTemplate`, and the balances control gets `manageAccountsButton` and its siblings. In the item-management view, the template getter returns the `DataTemplate` directly. Renaming the `ad` type means its declaration must change too, and any other references probably need a look. No new test is needed. A build plus a manual check that the chart colours still follow the light/dark theme is enough.